The plugin's local annotations namespace lacks the usual nullability markers and the attribute-level implicit-use marker. Code elsewhere in the plugin wants to mark members as never null or possibly null, and to keep ReSharper from flagging members as unused. Today those usages don't compile or don't carry meaning. The missing annotations should be available under RevitPlugin.Annotations.

The RevitPlugin.Annotations namespace already holds a set of ReSharper-style annotations, including the ImplicitUseTargetFlags enum whose last member is WithMembers, combining Itself and Members. Three common attributes are missing from it: NotNull, CanBeNull, and MeansImplicitUse. ReSharper recognises these by their names, so sealed attribute classes that follow the conventional shape are enough. I am writing them by hand in this file rather than pulling in the JetBrains.Annotations package, which keeps the plugin's existing pattern and probably avoids shipping an extra assembly beside the Revit add-in.

Both nullability attributes get the same AttributeUsage targets: method, parameter, property, delegate, field and event. That covers return values as well as members. MeansImplicitUseAttribute targets classes only, because it is placed on other attribute types. It takes an ImplicitUseTargetFlags value in its constructor and exposes it through a property with a private setter. I still need to check the call sites in other files, which probably use these attributes, and confirm they compile. A test has little to pin down beyond reflection: the AttributeUsage targets match, and TargetFlags returns the flags passed to the constructor.